The project's source files each pull in namespaces like System.Data.SqlClient and System.Reflection with a file-level Imports just to reach one or two types. We want those file-level imports gone and the code to still build and behave exactly as before, so files read consistently.

In this class the only use of the System.Data.SqlClient import is inside LoadTab. It opens an SqlConnection from My.Settings.ConnString, builds an SqlDataAdapter with the query, clears the DSCis table if it already exists, and fills it. Dropping the Imports line means those two type names have to be qualified. Writing SqlClient.SqlConnection and SqlClient.SqlDataAdapter should resolve through the System.Data import that a VB project usually imports at project level; I still need to confirm that the project settings include it. Spelling out the full System.Data.SqlClient path would also work, but it is longer than needed.

The same cleanup goes into fZariadenie, where SqlClient is qualified the same way, and into mLookUpEdit, which qualifies Reflection.MethodBase. Behaviour does not change, because the same types are constructed. The real check is that the project compiles and that LoadTab still refills DSCis tables, for example after LoadTypSub reloads the file types.